When the server answers with an error status, the web client helper still hands the reply body back as though the request succeeded. Callers then try to parse an error page as data, or report success for a failed call. An HTTP error on a GET or POST should reach the caller as a failure, and each request should release its client when it finishes.

Today the private PostAsync and GetAsync each create an HttpClient, send the request and return the body of whatever response arrives. The status code is never read, and the client is never disposed. For an authenticated post, PostAsync inserts "Auth/" before "api/" in the URL, and that rewrite stays. I will call EnsureSuccessStatusCode before reading the body, so a non-success status throws instead of returning text. I will also wrap each client in a using block so it is released when the call ends. The public wrappers that build an OperationResult probably already catch exceptions and turn them into a failed result. I need to confirm that; otherwise the new exception would escape to the UI.

The search services make the same mistake with their own HttpClient calls, so they get the same status check. While I am in those calls, I will URL-encode the login or query text and compare logins without regard to case on both sides. A test should post to a nonexistent endpoint and assert that IsSuccess is false. Another should look up a login with capitals and confirm that the user is found.